The play console can bring a remote player into the room with "join NICK" and remove them with "leave NICK". It cannot give that player an avatar in the arena. Tests that need a second player therefore build a fake "Avatar" object by hand, and that object never behaves like a real networked avatar. I want a console command that spawns a joined player's avatar at a given X/Z position with a given role, and prints "NICK is not in the room." when that player has not joined.

Right now the command switch handles frames, click, show, join, leave and quit, and anything else prints the help line. A second player's avatar exists only as a bare tagged GameObject with a CharacterController. It has no PhotonView and no role, so the sentry-aim and engineer give-bullets tests never exercise the real prefab. The best route is to do what that player's own client would do. I call PhotonNetwork.RemoteInstantiate for the nick with "PhotonPrefabs/PlayerAvatar", then send RPC_AddChar with the role through the new view on RpcTarget.All. That way the copy gets its role the same way PUN gives a buffered RPC to a new copy. Reusing the existing fake-object approach would miss all of this.

For argument parsing, I put the int and float TryParse calls in the case guard, so bad input falls through to the help text, and I add "spawn NICK ROLE X Z" to that text. Y is fixed at 0. If RemoteInstantiate returns null, the player has not joined, and the message should match leave's "is not in the room." I wrap the RPC in a try/catch and write any exception to stderr, because a throwing handler shouldn't kill the console. The tests should check the not-joined message, and check that the spawned avatar is the non-mine PlayerAvatar(Clone).